InitData is polled repeatedly until loading finishes. Every call made while loading is still running starts another theadToLoadData coroutine, so the tables get loaded several times over. A load that is already in progress should not be started again, so that data is loaded only once.

Today InitData checks only isInitData. That flag is set at the very end of theadToLoadData, after every table is built, so InitData reports true only when all the data is ready. The catch is that during the whole load isInitData is still false. Each poll in that window calls StartCoroutine again, and the coroutines pile up, each one rebuilding the same tables and fighting over ladingScript. I can't move isInitData earlier, because callers depend on it meaning "finished".

So I'll keep a separate in-progress flag, isLoadingData. It is set right before StartCoroutine, InitData also checks it, and it is cleared next to where isInitData becomes true. If the coroutine stops or throws before its end, the flag stays set and InitData never retries. That end path probably needs a look. A test should poll InitData several times while the load runs and check that theadToLoadData starts only once, and that InitData then returns true.